When no iPhone is connected, the explorer control can hang: the code that waits for the first directory load keeps spinning because the load never counts as finished. Dropping a favorite onto another favorite can also wrongly turn a destination that already has children into a folder. The control should stop waiting once the missing connection is reported, and leave favorites with children unchanged.

The wait loop at the top keeps calling Application.DoEvents while _isFirstLoaded is false, and the only place that sets it is the finally block of BindDirectories. In the load timer, when no phone is found we call Frame.ShowNoConnectionToiPhone and never reach BindDirectories, so the flag stays false and any caller that waits for the first load spins indefinitely. The simplest fix is to set _isFirstLoaded = true in that no-connection branch too, since "no phone" is a final result for the first load. I will update the comment on the loop so it names both places that set the flag. A test should check that the wait returns when the timer reports no connection.

In the favorite drop handling, we clone the destination and call Childrens.CheckBeforeAdd. When that succeeds, the node gets folder image index 0 and, probably, the clone is added as a child. That path only makes sense when the destination is a plain favorite with no children yet. If HasChildrens is already true, it is already a folder and should not be restructured again. Checking !HasChildrens first keeps CheckBeforeAdd from running in that case. Dropping onto a favorite that already has children should leave its child list and icons unchanged.